The EvriZa worker's device registration service no longer builds cleanly against the current domain models, and it also behaves incorrectly. Device data has to be translated into the registration payload's own types for the gateway connection type, the Wi-Fi and wireless LAN security type, and the option kit type. Today these values are handed across untranslated. On top of that, an update-only registration still requests access tokens as if it were a full registration. The service should compile, send correctly translated values, and honour update-only when obtaining tokens.

Several spots in this service assign device-side values straight into the registration model. The gateway information sets GatewayConnectionType from device.BaseInfo.GwConnectionType, which is a ConnectionType. Both the wireless LAN and the Wi-Fi blocks set Security from the device's Security.Value. The option kit list copies of.Type straight into OptionKitType. These only worked while both sides shared one type. The registration model now has its own enums, so these assignments are type mismatches. The using directives for the Legacy gateway settings, the ExtensionUnits namespace, the data-access contracts and the client abstractions also look unused now. Probably some of them no longer resolve, so I'll drop them and confirm the file still builds.

For the connection type I want an explicit mapping, not a numeric cast. The two enums don't have the same members. ConnectionType distinguishes IndirectFiery from IndirectFierySD, and both mean a Fiery gateway. Indirect means an option NIC and USB stays USB. Anything else, including plain network connections and values added later, falls back to NETWORK. A switch expression says this directly and can't silently produce an out-of-range value the way a cast could.

For security I'm using a cast to WirelessLANSecurityType in both the wireless and the Wi-Fi blocks. That's reasonable only if the underlying numeric values of the device enum and the registration enum line up one to one, and I still need to check that. If they diverge, this needs a proper mapping like the connection type. Option kits are different again, because not every device option function has a counterpart in the registration schema. So I look each type up in _optionFunctMapping and skip the ones it doesn't contain. Indexing the dictionary without a filter would throw on the first unknown type and fail the whole registration over an optional field. If every entry is filtered out, OptionKitInformation ends up as an empty list instead of null. I should check whether the receiving side treats the two the same.

The token bug is separate but sits in the same method. The mode string already uses updateOnly to choose "update-only". But CreateAccessTokensForPostDevice is called with a hard-coded false, so an update-only run asks for tokens as if it were a fresh registration. The grant type in the returned request drives both the mode label and whether a refresh callback is set up. So passing updateOnly through makes the token request, the logged mode and the callback agree. I need to look at how CreateAccessTokensForPostDevice handles true, to be sure it doesn't need a stored token that a caller might not have.

Nothing else here should need to change. I'll still look at other callers of these models to see whether anything else in the worker made the same untranslated assignments.

Tests should cover the connection mapping for each case: USB, both Fiery variants, Indirect, and a network or default value. They should check that the security values come out as the matching WirelessLANSecurityType for both the wireless and Wi-Fi paths. They should check that an option function with no entry in the mapping is left out while mapped ones carry the translated type and the Applied or NotApplied status. Finally, a test should confirm that an update-only registration passes true into token creation and reports the "update-only" mode.